TournamentService no longer builds. Its partial files refer to the same dependencies under different, inconsistent names. Calling a match is defined twice with clashing signatures. This file also uses enum members that do not exist (Invitation, Pending) and a hand comparer that is no longer wanted.

Calling a match should also be limited to people who can manage the tournament, which is not checked today.

The wanted outcome is a service that compiles, works from one consistent set of dependencies, and rejects match calls from requesters who lack management rights. The announcement, notification and results behaviour should stay as it is.

Right now the tournament service is spread over several partial files, and each one reaches its collaborators under its own name. This file uses dbService, bot, logger, clock and gameMessageGenerator. Others use bgq, bhf, bhe, bgp and bgz, or dataProvider. The meaning of those short names is unclear. No single declaration ties them to real fields, so nothing resolves. The fix is to declare the dependencies once as explicit readonly fields set in a constructor, then point every partial at them. I start with this file.

In this file, tournament and match reads and writes go to _tournamentProvider. Its GetTournamentAsync takes a named cancellationToken rather than ct. Messages go out through _botClient and logging through _logger. The current time comes from _timeProvider and message formatting from _gameMessageGenerator. Marking a chat inaccessible moves from the db service to _chatService.SetChatInaccessibleAsync, which takes an explicit true. The personal results message still needs the db service, so I pass _dbService there. I could keep one broad db service for everything. I prefer the narrower tournament repository, because the other partials are moving to it as well, and that keeps all reads of a tournament on one path.

There are two definitions of CallMatchAsync. The one in the other partial is really the "start match" operation, with its own isAdmin parameter, so it becomes StartMatchAsync. This file keeps CallMatchAsync. CallMatchAsync currently checks no permissions at all. I add a requesterId parameter and reject with Forbidden when CanManage fails. The check sits after the tournament-not-found check, because CanManage needs the tournament. It sits before the active-status check, so an unauthorised caller learns nothing more. This method has no admin flag, so I pass isAdmin: false. Every caller of CallMatchAsync needs a look, both to pass the requester and to see whether admins who are not organisers still need a way in. I also give ct a default value, and I rename the third tuple element to replacedOnTable, which says what it carries better than tableNumber does. The paths in this file still return null there.

The enum references have to match what exists. Registration notifications switch on TournamentNotificationKind.Invited, since the private enum declares Invited and Registered. The status gate accepts Scheduled or Called. It keeps the existing behaviour: a called match can be called again, and each call increments CallAttempts. The hand de-duplication drops the comparer import in favour of DistinctBy(h => h.Id), which compares hands by their Id in the same way without a separate class.

FireTournamentRegistrationNotificationsAsync becomes private, because it is only fired internally. Its inheritdoc comment stays, though, and the interface must be checked so it no longer declares the method. The rest of the behaviour here stays as it is. The announcement is skipped when there is no chat or an announcement message ID is already stored. A chat-not-found error marks the chat inaccessible. Every failure is logged as a warning and swallowed. Match state only changes after all checks pass.

Tests should pin the new ordering in CallMatchAsync. A missing tournament gives TournamentNotFound even for a non-manager. A non-manager on an existing tournament gets Forbidden before any status error. Scheduled and Called matches are accepted, any other status gives InvalidMatchStatus, and a rejected call leaves the match untouched. A repeat call should increment CallAttempts. The announcement should be a no-op when an announcement ID exists. A chat-not-found error should reach the chat service with true. The results message should list each hand once, even when it appears on both sides of games.